In the method that builds the receipt list, the synthetic row with Id -1 sits in a variable named `Z`. That name says nothing about what the row holds. It should be renamed to describe its role as the payments row, so the method reads clearly. Behaviour must stay the same.

This method first fills in details and payments for each receipt it has loaded. Then it creates an extra frFis with Id -1 and Aktif true, and gives it the active payments from bas through the end of today via Liste.Odeme, which the comment notes come in descending date order. It appends that row after the deleted receipts. In restaurant mode it then appends the tables with unpaid balances. The row is held in a one-letter variable `Z`, which hides that it is a container for payments rather than a real receipt. I'm doing the same kind of cleanup in other files, replacing names like `h`, `obj`, `masa` and `odemeler2` with descriptive ones.

The fix is only a rename to `odemeFisi`. I am leaving the Id -1 sentinel, the arguments to Liste.Odeme and the order of liste.Add exactly as they are. I'm not pulling the row into a helper or a named constant, because callers probably look for Id -1 and that needs a separate check. Since `Z` is a local, nothing outside the method needs to change. A test should confirm that the -1 row still appears after the deleted receipts, with the same payments as before.